Every UI test class in the test project repeats the same scaffolding. Each one sets the Polish culture with a yyyy-MM-dd short date, as Program.Main does, and remembers the previous culture. Each one also carries its own copies of the reflection field accessor, form opening, grid column and row helpers, and, in the print tests, a timer that answers modal windows. The copies have already drifted apart. I want the test classes to share one definition of each, so the program's culture and the dialog handling are set up identically everywhere and a fix only has to be made once.

Today the print-test constructor saves Thread.CurrentThread.CurrentCulture into kultura. It then builds a pl-PL CultureInfo with ShortDatePattern "yyyy-MM-dd" and DateSeparator "-" and installs it on the thread. The registry, applications, lists and PCPR test classes do the same thing almost word for word. The file also defines a private static P<T> that reads a public or non-public instance field by name. It defines Odpowiadaj, which starts a 100 ms WinForms timer. On each tick the timer walks Application.OpenForms and skips non-modal forms, forms it has already handled, and forms whose type is in the AS namespace. It pairs each remaining form with the next queued answer, or "?" when the queue is empty. It records message box text by reading the string fields of MessageBoxForm, types a path into the dropdown combo for "plik:" answers, and then clicks the button whose caption matches, or closes the window.

The problem is duplication that has already started to diverge. The applications tests have their own Wywolaj that passes the arguments or a default sender/EventArgs pair. The registry version also checks the method's parameter count, and PCPR keeps a one-argument version that unwraps the inner exception. Kolumna and Wybierz for grids exist in two places, and PCPR builds the same column list inline. I'm moving the culture setup into a TestDb method that installs the program culture and returns the previous one. Each constructor then becomes kultura = TestDb.KulturaProgramu(), and the existing restore in Dispose keeps working. In PcprTests the field initializer that captured the culture has to go, because the helper now does the capturing. Its assignment moves into the constructor before TestDb.Nowa, which keeps the original order of setting the culture before the database is created.

The form helpers (P, Otworz, Kolumna, Wybierz and the parameter-tolerant Wywolaj) go into a static class, Formy. The modal-answering timer goes into Dialogi. The test files import both with using static, so call sites don't change. I'm not turning these into a common base class: the test classes already differ in their constructors and Dispose, and static imports avoid tying them to one inheritance chain. The per-file helpers that only one class uses, such as Zdarzenie, Wybierz(ComboBox), Tekst and PCPR's unwrapping Wywolaj, stay where they are. I need to check that PCPR's Wywolaj(object, string) does not clash ambiguously with the imported one. I think the class's own member takes precedence, but that still needs a look.

One awkward edge case is that Odpowiadaj adds every window it handles to widziane, which belongs to the print-test class. The shared version can't reach that field. So either it has to expose the windows it handled, or the print tests have to gather them another way. I need to look at what widziane is used for, probably cleanup or assertions about stray windows, before settling on the signature. The "?" fallback, which closes the window when no button matches, and the skipping of AS-namespace forms both have to come through unchanged.

The existing tests are the check. The print, registry, applications, lists and PCPR suites should all pass with identical assertions. Dates should still format as yyyy-MM-dd, and the thread culture should be the original one again after each test's Dispose.